Editing an existing data column in the dictionary panel and pressing OK adds it a second time to the selected business object or data source. The same happens for calculated columns. Edits should update the column in place without duplicating it.

The OK handler creates a new ElledorDataColumn only when this.dataColumn is null, which is the "new column" case. Afterwards it looks at DictionaryPanelService.SelectedDictionaryElement. If that element is an ElledorBusinessObjectElement, it adds this.dataColumn to that business object's Columns. If it is an ElledorDataColumnElement, it goes through the column's DataSource when there is one. This attach step runs whether or not the column was just created. So when the window edits an existing column, the column gets added again to whatever collection the selection points at. The calculated-column window has the same flaw.

I'll capture whether the column is new before the null check fills it in, then require that flag on both attach branches. I'm not doing a containment check on the target collection, because an edited column selected under a different owner would still be wrongly attached there. In the calculated-column window, the sibling branch also assumes DataSource is non-null. I'll fall back to BusinessObject.Columns there. A test should check that editing an existing column leaves the Columns count unchanged, while creating a new one adds exactly one column.